Several checks of a text field's content type compare it against the bare literal 0 instead of the named "no validation" value of the content validation enum. This hides intent and quietly depends on that value staying numerically zero. The checks should compare against the named value, and behaviour should stay exactly as it is today.

Three places test the content type against the literal 0. In the combo box and text box setup, the code copies the metadata rules (content type, regular expression and the rest) onto the control only when MaxLength is greater than 0, the content type is non-zero, or the regular expression is non-empty. Otherwise the control keeps its designer settings. In the metadata class, _TextContentType is set from LookupType only while it is still 0. As the comment there explains, when several tables match, the first type found wins, while nullability and length come from the last match. Each of these tests depends on ContentValidationType.None being zero, and a reader has to know that to follow the logic.

I will replace each 0 with Elledor.App.Common.Validate.ContentValidationType.None and touch nothing else. I am not changing the first-match-wins rule or the copy condition. I should check that None really has the value zero. If it does, behaviour is unchanged. I should also check whether LookupType can return None for an unknown column type, because later matches could then still set the type. That is how it works today too. A test should confirm that with no metadata rules the designer settings stay in place, and that with several matching tables the first non-None type is kept.